On a full-day absence, moving the Start (Beginn) to a later date throws away the End (Ende) that was entered. End snaps to the new Start, so a multi-day absence shrinks to a single day and the generated dates and entered amount shrink with it. Pinning End to Start should only happen for half-day starts, or when End is empty or would otherwise fall before Start. For example, moving a full-day absence ending 23.12.2026 to start on 22.12.2026 should keep 23.12.2026 as End, list both days, show an entry of 2,0, and save that End.

The value-change wiring hands the field's `OperationAction` straight to `OperationExtendedProperties` for `CorrectEndIfHalfDayEntry`. That happens on the Absence Start Half Day field and on Start. The operation has a `Restriction.Condition` that reads the half-day flag and is meant to apply only when the flag is not "1", that is, for half-day starts. Nothing on this path ever evaluates that condition. So every Start change pins End to Start, even on a full-day absence with a deliberately later End. The range collapses to one day, and `DetermineAbsenceDatesByRange` then rebuilds the dates from that shortened range.

I could drop the half-day check and just not register the correction for Start changes. But that would also lose the useful case where End is missing or ends up before the new Start, and those need fixing whatever the half-day flag says. I'd rather keep the condition as the single place that decides, and make the handlers honour it. Each handler becomes a small lambda that builds the operation, checks `operation.Restriction.Condition()`, and only then calls the action. That respects the existing design of operations with restrictions instead of duplicating the rule in the switch.

The condition itself has to grow. Before the half-day check, it reads End and Start. If End is not a `DateTime` (empty), or Start is a `DateTime` and End is strictly earlier, it returns true so End is set to Start for full days as well. If Start is empty while End is set, that clause does not fire and the half-day flag decides as before. End equal to Start is not "before", so it also falls through to the flag check, which is fine because nothing would change anyway.

For consistency I apply the same gating to `DetermineAbsenceDatesByRange` on both Start and End. Those registrations also pass the raw `AsyncOperation` and skip its restriction. They become async lambdas that check the condition and await the operation. I still need to look at what that restriction tests, probably a complete, valid range, to be sure nothing that used to run unconditionally now silently stops. The order on Start stays as the comment describes: correct End first, then `SetYear`, then regenerate the dates, so the dates see the corrected range. `CalcAbsence` and `SetYear` remain wired directly to their actions as now.

One subtlety is that each lambda builds the operation when the event fires, not when it is registered. So the condition reads the current field values rather than anything captured earlier. That is what I want, since the fields have just changed.

A test should drive the phone flow on a full-day absence and change Beginn to 2026-12-22 while Ende is 23.12.2026. It should then assert that the date list shows both 22.12.2026 and 23.12.2026, that the entry reads 2,0, and that the saved record's End value starts with 2026-12-23. Beyond that, it's worth checking that a half-day start still pins End to Start, and that clearing End or moving Start past End still corrects End.